The source files in the DORSAVEL.XCT.BLC.Project namespace have piled up `using` directives for namespaces they no longer use, such as configuration, undo, device-manager, services and interface namespaces. They should import only what they actually use. The clutter hides real dependencies and makes later refactoring harder.

This file currently imports DORSAVEL.Framework.Core.Configuration, DORSAVEL.XCT.ASC.Core.Configuration, the BLC.Project sub-namespaces ConfigDataAdapter, DeviceManagerServiceGate and Undo, DORSAVEL.XCT.BLC.Services, and DORSAVEL.XCT.HAC.Services. As far as I can tell, nothing in the body resolves a type through any of them. I will keep System, System.Collections.Generic, ASC.ErrorHandling, ASC.Logging, BLC.Model, HAC.Project and FunctionLibrary. Removing an import can silently change which type a simple name binds to, or which extension method overload is chosen, so I will check the body for extension calls and ambiguous names rather than rely on an IDE hint alone.

The same cleanup runs across many sibling files in this namespace, including directives placed inside namespace blocks. Some of those imports, such as Data_structures, CSharpLib and Interfaces, may point at assemblies this project no longer needs, so the project references probably deserve a look afterwards. There is no behaviour to test. A clean build of the whole project with no new warnings, plus the existing test suite passing unchanged, is the check that matters.